The cubic spline recomputation in the shiftable grid-point curve is hard to read because of misleading names. A local variable called gridPointCountCore holds the width of an interval between labels, not a count. The comment above it even has to warn readers about this. The method that hands out the coefficient arrays is named GetsCoefficientsReferences, which reads as a typo. A separate numberOfGridPoints local only copies gridPointCount.

Rename these so the spline code says what it computes, with no change to the numbers it produces. Callers of the coefficient accessor must use the corrected name, GetCoefficientsReferences.

The recompute routine builds the tridiagonal system for natural-style cubic spline second-order coefficients. When the parameters or labels change, it reallocates the diagonal, sub-diagonal, super-diagonal, second super-diagonal and pivot arrays through ArrayMemoryPool. It fills the interior rows as h[i-1], 2(h[i-1]+h[i]), h[i] and lets the boundary condition supply the corner elements. It then factors the system with dgttrf.

On every call it forms the right-hand side 3(slope right − slope left) in coefficientsC and gets the two boundary entries from the boundary condition. It solves in place with dgttrs, then derives d and b per interval. Throughout, the running interval width lives in gridPointCountCore. That name is simply wrong for what it holds, and it is the main reason the code needs an apologetic comment.

I am renaming that local to gridPointDelta. This matches the existing currentGridPointDelta it is paired with in both loops, so the two read as "previous width" and "current width". The comment can then drop the "not a count" caveat and just say it holds h[i-1].

I am also dropping numberOfGridPoints and using gridPointCount directly. The code already mixes both names, for example m_SubDiagonalElements[gridPointCount - 2] next to numberOfGridPoints in the dgttrf call. One name removes the question of whether they could differ. I keep numberOfIntervals, because "count minus one" is a real, distinct quantity that appears in loop bounds and array sizes. Inlining it would make expressions like the n-2 second super-diagonal length harder to follow.

The accessor rename from GetsCoefficientsReferences to GetCoefficientsReferences is on the spline class, so the definition and this call site change together. I still need to search for any other callers of the old name; a stale one would simply fail to compile. I am not adding a forwarding alias with the old spelling. The old name was a mistake, and keeping it would just preserve the typo.

None of this alters arithmetic, loop bounds, allocation sizes or the order of the LAPACK-style calls. The edge case worth keeping in mind is two grid points. There numberOfIntervals is 1, the interior loops do not run, and the second super-diagonal is allocated with length zero. The boundary condition supplies everything, and that path is untouched.

The reuse of the LU factorization also still depends only on m_ParameterChanged and the LabelsChanged flag. After the factorization block, gridPointDelta is reset to the first interval width before the right-hand-side loop, exactly as gridPointCountCore was. The value left over from the factorization loop is therefore never read by mistake.

Tests should pin behaviour rather than names. Labels 0, 1, 3 with values 0, 1, 5 should give the interior matrix row 1, 6, 2 and a right-hand-side entry of 3. These are the figures already cited in the comments. The resulting b, c, d coefficients should be identical before and after the rename. A test that changes only values and recomputes should confirm the cached factorization is still reused correctly. A two-point curve should still build without touching the empty second super-diagonal array.